This helpers file needs the Shell32 COM interop reference to build, and we want to drop that reference. Resolving a shortcut's target must keep working as it does now. Callers would also like to call GetAllOpenDocuments directly on a UIApplication.

Right now the shortcut helper splits the path into folder and file name, creates the shell object with `new Shell()`, and calls `NameSpace` on it. That call needs the Shell32 interop reference and its using directive. I'll remove both and create the same COM object late-bound: get the type with `Type.GetTypeFromProgID("Shell.Application")`, create it with `Activator.CreateInstance`, and hold it as `dynamic`. Creating it in place is smaller than writing my own COM interface definitions. The catch is that the result of `NameSpace` and every later member call are now bound at run time, so a wrong name shows up as an error at run time and not at compile time.

If the ProgID can't be resolved, the type comes back null and object creation throws. The existing null check on the namespace still covers a missing folder. `dynamic` needs Microsoft.CSharp, so I need to check the project references it.

Adding `this` to GetAllOpenDocuments only works if the containing class is static and top-level, which I still need to confirm. Existing static-style calls keep compiling.

A test should resolve a known .lnk file to its target and call the document helper in extension form.